The export maintenance lease checks take their 24-hour limit from MaxRuleReturns, a constant about rule results. The error messages promise "no longer than 24 hours". If that rule setting ever changes, the lease bounds would silently drift from what callers are told. The lease limits should stand on their own.

Right now both the acquire path and the extension path bound the lease with TimeSpan.FromHours(MaxRuleReturns). The acquire check rejects a zero or negative duration or anything longer. The extension check rejects an expiry at or before now, or more than that span ahead. The 24-hour figure exists only in the exception text, and the code works only because MaxRuleReturns currently happens to be 24. Other places in the class borrow the same constant for unrelated things, such as hex digest lengths for the legacy frame base, table evidence hashes and layout anchors. Those get the literal 24 too, so MaxRuleReturns is left meaning only rule returns.

I'm writing 24 directly rather than adding a shared lease constant. It keeps each check next to the message it must match. Bounds stay the same: zero is rejected, exactly 24 hours is accepted, anything past it is rejected. Tests should pin exactly 24 hours passing and 24 hours plus one tick failing, for both acquire and extend.